The mission manager works, but its names mislead anyone reading it. Counters in the roll, magnet, double-X and barrier handlers are named after other actions, such as a "jump" count that actually tracks rolls. Public query and skip methods take arguments called `misssionCount`, `misssionDummyCount` or `subMissionCount`, although each one just picks goal A, B or C. There is also a leftover unused local near the pop-up setup. I want the names to say what they hold, with no change in behaviour or saved progress, so future mission work is less error-prone.

The mission triggers all follow one pattern. Each reads an int from PlayerPrefs under a mission set's SaveName, adds one, and writes it back. The logic is fine, but the locals are named after the wrong thing. The handler that bumps MissionSet[18].SaveName_A when the player is in the left or right lane stores the value in `_JumpCount`, yet the counter is for rolls. The handler that feeds sets 9 and 10 calls it `_PowerUpCount` when it counts magnets. The sets 11 and 14 handler uses `_Float2XCount` for double-X pickups. The set 8 barrier handler uses `_BarrierActualCount` for barrier rolls. These names probably come from copying one handler to make the next, and they invite exactly the mix-up that copying causes. I'll rename them to `_RollCount`, `_MagnetCount`, `_DoubleXCount` and `_BarrierRollCount`. The PlayerPrefs keys, the MissionSet indices and the completion checks stay exactly as they are. That matters most: changing a key would quietly reset players' progress, and I'm not touching any key.

The public accessors are the second problem. GetMissionStatus, GetMissionName and GetMissionRemainingStatus take `misssionCount` or `misssionDummyCount`, which is misspelled and wrong, since the value is not a count. In these methods 0 means goal A, 1 means B and anything else falls through to C. SkipCurrentMission and NextMissionSkipCoinCount take `subMissionCount`. Their comments already describe the same convention: index 1 is B, 2 is C, and B adds 300 coins while C adds 500. One shared name, `goalIndex`, makes that convention plain across all five methods. I considered encoding A/B/C as an enum, which the three-way branching seems to invite. But that would change signatures that UI code and button handlers call with plain ints, and it would turn a rename into a behaviour change. Renaming the parameter keeps every call site compiling as long as it passes the argument positionally.

That "as long as" is the one edge worth checking. C# lets callers use named arguments. Any caller written like `GetMissionName(misssionCount: i)` would stop compiling, so I still need to search the project for the old parameter names. Unity inspector event bindings refer to the method name and argument value, not the parameter name, so they should be unaffected, but I'll confirm the mission UI buttons still resolve. The fallthrough in the getters also stays the same: any value other than 0 or 1 still returns goal C. I'm deliberately leaving that alone.

The last item is the `BunnyVector` local in the setup code. It copies MissionPopUp.transform.position and is never used. The pop-up positions are set from literal floats right after it, so removing it changes nothing except one transform read.

This sits alongside a similar cleanup in the daily missions manager. There, the star-tracking fields lose their coin-based names and the save-key strings stay unchanged. I'm following the same rule here: rename what readers see and keep what is persisted.

Since nothing should change at runtime, a test should confirm sameness. Each trigger should increment the same PlayerPrefs key it did before, under the same set and completion conditions. GetMissionStatus and GetMissionName should return A, B and C for 0, 1 and 2. NextMissionSkipCoinCount should still give the documented figures, for example 2100, 2400 and 2600 for set 3, and 4400 at the cap for set 15.